Across the app, many places create a new empty object or list and then overwrite it on the very next line with a lookup or controller result. This is wasted allocation and noise that hides what each variable really holds. The code should read cleaner and assign the real value directly, with no change in behaviour.

In the purchase product activity, `purchaseModel` is set to a fresh `PurchaseLineModel` and then at once to `PurchaseController.Instance.PurchaseProduct`. In the article lookup, a new `List<ProductInfoModel>` is replaced by the awaited result of `GetarticleFromGalbemexProductInfoModel`, and a new `ProductInfoModel` is replaced by `FirstOrDefault()`. The first object is never read, so it only costs an allocation. It also hints, wrongly, that the variable can never be null. `FirstOrDefault()` can still return null, and it could before.

I keep the code simple. I fold each declaration into the assignment, or drop the dead `new` where the field is assigned straight after. I don't add null guards. That would change behaviour, and this is meant as a cleanup only. The same pattern shows up in many other activities and fragments, so I apply it there too.

No new test is needed. Existing flows should behave the same, including what happens when a lookup returns no result.